Item lookups across the inventory voucher screens still use the old unqualified `LoadItemInfo_Vch` entry point. The critical-stock check in this file should load item details through the new master service, matching the other voucher forms. That way every stock and level check reads item data the same way.

Right now the critical-level loop walks the grouped `Grid1Saleman` rows for the current `FormID`. It resolves each item name with `MasterName2Code(..., 6)` and calls the bare `LoadItemInfo_Vch` to fill `rsMast`. It then reads the stock balance from `rsMast.MasterCode`. Sibling forms such as `frmInventryVch` and `frmInventryVch_ReStr` are being moved to the service-qualified call `NewMasterService.LoadItemInfo_Vch`. If this call stays unqualified, it may stop resolving, or it may resolve to a different routine than the rest of the voucher code uses.

The smallest consistent fix is to qualify the call and pass exactly the same arguments. Rewriting the lookup or wrapping it differently would drift from how the other forms were changed. Nothing else in this loop needs to change. `MasterName2Code` and `GetStk_Balance` stay as they are. The SetCritical rule still applies: items without it are never level-checked. A test should confirm that the `rsMast` returned for a known item has the same `MasterCode` and SetCritical flag as before. It should also confirm that the critical-stock prompt still fires for a flagged item below its level.